The shared dependency object that our service classes reach through is named `sessionHolder`. That name no longer fits what it is. It hands out the company standard repository, the current user context, the linker, the data context and the data service, not just a session. The name misleads readers and newcomers. Every service should refer to it by a name that says what it is, with no change in behaviour.

In this electrical typical service, `GetTemplateTypeElectrical`, `GetAllTemplateElectricalsWithProperties` and the private `Get` all reach the active company through `sessionHolder.CompanyStandardRepository.ActiveCompany`. They cast it to `CompanyStandard` and read `TemplateTypes`, `Modules` or `TypicalBases`. `Get` also takes `CurrentUserContext` from the same object. So the field is really a container of services. I'm renaming it to `serviceContainer` everywhere. I'm not adding separate injected dependencies per service, because that would spread constructor changes across every class for no behavioural gain. The member lives in shared base or partial code, probably in `TypicalServiceBase` or a common service base. That declaration and the constructor that assigns it need renaming too.

The same rename has to land in every other service that uses it. That includes the software typical service, the lookup, IO, linker and template type managers, `LanguageContext` and `CompanyStandardProvider`, plus any files I haven't touched yet. The compiler will flag any I miss. Logic, casts and filters stay identical, so existing tests should pass unchanged. A test on `Get` filtering by `Enabled` and `IsTemplate` would confirm nothing shifted.